Save data, including ending flags and achievement state, goes through a wrapper named Fenlerio.PlayerPrefs instead of Unity's own PlayerPrefs. The goal is to drop that wrapper so all saves read and write Unity's PlayerPrefs directly, leaving one consistent storage path that needs no extra dependency.

In TextData, reaching an ending writes the flags "t", "u" or "v" through Fenlerio.PlayerPrefs.SetInt. SecretPass reads those same keys to decide whether to unlock the all-endings entry, and it also stores the "r<page>_<num>" achievement cells through the wrapper. Other files pull the wrapper in with using Fenlerio or an alias for PlayerPrefs. The test file's Prefs alias points at it too. The fix is to call UnityEngine.PlayerPrefs in every place, drop the using lines and aliases, and point the test alias at UnityEngine.PlayerPrefs. I am not keeping a shim, because a half-migrated project could write a key through one store and read it back through the other.

Whether the wrapper stores data in a different layout than Unity does still needs a look. If it does, existing saves may not carry over. Every call site has to move together, including files not covered here, so a search for "Fenlerio" should come back empty afterward. Tests should confirm that setting "t", "u" and "v" to 1 triggers the ending unlock, and that the "r" keys survive a save and load.